Two buttons on the main e-way bill form still carry designer-default names, button40 ("Print For Dec") and button30 ("Browse"). They should have descriptive names like the other buttons, so the form code, its handlers and the tests that look controls up by name are readable.

Nearly every button on the form is named after what it does, such as btnDetailedPrint and btnGetCEWB. The "Print For Dec" and "Browse" buttons are the exception: they are button40 and button30, and their handlers are button40_Click and button30_Click. A doc comment on the shared static HttpClient also names button40_Click as the only code that sends through it directly. I am renaming the fields, their Name properties, the designer comments and the Click wirings to btnPrintForDec and btnBrowse, and the handlers to match. Location, Size, TabIndex and Text stay as they are, and so do the handler bodies. The comment has to name the new handler so it stays accurate.

The tests find controls by their Name string, so a stale "button40" or "button30" would fail at lookup, not at compile. That makes updating them part of the same rename. The print theory's InlineData and the wrong-credentials case must use "btnPrintForDec", and the browse test must click "btnBrowse". The theory already has a second case for "btnPrintByDec"; that is a different existing button and stays as it is. The tests should still check that both print buttons post Print.txt, that bad credentials give a 400 and write no EwbNo.pdf, and that Browse loads the chosen file into txtResponce and its path into txtHeader.